When the mini camera is shown again while a previous showing is still counting down, the earlier scheduled fade-out and disable still fire. The camera then vanishes early or mid-display. Each new activation should fully own the camera's lifetime, so it stays visible for its own intended duration.

MiniCameraManager schedules its shutdown with Unity's Invoke, calling "CamFadeOut" after the display duration and "DisableCam" a bit later (duration + 2 in the priority path, coldDownTime in the other path). Nothing clears those pending calls when the camera is reactivated. A second activation inside the window therefore stacks new timers on top of the old ones. The stale ones fire first and fade or disable the camera while the new request still expects it on screen. The branch that sets currentPriority to 255 fades in without scheduling anything, so leftover timers can kill that display too.

The fix is to call CancelInvoke for both method names in all three activation paths, right before the new Invokes where there are any. I target the two names instead of a bare CancelInvoke() so any other invokes on this behaviour are left alone, which is probably safer. A test should activate, reactivate before the first duration ends, and check that the camera stays visible until the second schedule expires. It should also check that the 255-priority path is no longer hidden by earlier timers.